Changes made to a saved job's custom properties are not reliably stored. A value set through the indexer or added straight to `Properties` can be lost when the job is updated, because stale serialized content is written instead. After an update, reading the job back should return the current name and every custom property, however each was set.

Today the work unit's `PropertiesContent` getter builds the deflate-compressed JSON once and caches it with `??=`. Changing a property through the indexer does not clear that cache, so any read made earlier leaves stale bytes behind. `ExtractWorkItemPropertiesAsJson` also reads through that getter. Anything that persists properties from this content, probably including the job properties update path, can therefore write old values. The existing test `PropertiesContentIsCachedUntilReplaced` currently asserts this stale behaviour, so it has to go.

Invalidating the cache inside the indexer would not be enough. `Properties` is an `IPropertyContainer` that callers can change directly, for example with `Properties.Add`, and that never touches the indexer. So the getter should build the content from the current properties on every read. The cost is recompressing on each access, which I accept for correctness. The `PropertiesContent` setter path and `ExtractWorkItemPropertiesAsJson` still need a look afterwards. The job properties test should rename the job, set one property through the indexer and add another through `Properties.Add`, then update and read back through `GetJobPropertiesForUserAsync` and check all three values.